In the texture-painting panel of the in-game editor, the brush-size slider does not respect the panel's own size limit. Its range is hard-coded, so the slider can show values the brush never reaches: they get clamped away at once, and the control feels broken near the top of its range. The slider's range should follow the same maximum the brush size is clamped to. The outline-texture drawing code should also be easier to read, with the same behaviour.

The brush-size row passes a fixed upper bound of 32 * 4 to CommonGUI.NumberSliderField. It then rounds the result to a multiple of 8 and clamps it between 8 and maxSize. Whenever maxSize differs from that hard-coded value, the slider and the clamp disagree. If maxSize is smaller, the top of the slider does nothing. If it is larger, the extra sizes can't be reached by dragging. The fix is to pass maxSize as the slider's upper bound, so the clamp and the control share one limit.

I'd rather not drop the clamp and rely only on the slider. The rounding can still land outside [8, maxSize]: a slider minimum of 1 rounds to 0, and a maxSize that isn't a multiple of 8 can round up past it. So the Clamp stays as a guard. One edge case is worth checking: if maxSize is ever below 8, Mathf.Clamp's min and max cross over. I'd also check how NumberSliderField handles a max below its min.

DrawLevelTexture uses texture2 and rect2 for the sprite at currentOutline. Nothing in those names says they are the outline used for edge lighting. I'll rename them to outline and outlineRect, covering the modulo wrap, the textX/textY/height assignment and the per-direction offset from the normal's angle. The logic doesn't change. Other editor panels are getting similar naming and magic-number cleanup, so this fits. A test should check that the slider can't go past maxSize and that any chosen size stays a multiple of 8 within [8, maxSize]. Edge-lit pixels should come out the same as before.